After the product page leaves the screen and comes back, the product control maintenance view's bindings and their disposal logging are tied to the product controller's disposable from the view's first construction. They should follow the disposable the controller holds at each activation, so wiring stays correct across returns to the page.

In the view's constructor, productController.Disposable is read once into wireUpEventsDisposible, outside WhenActivated. The bindings, and the Disposable.Create that traces "Disposing of product control maintenance view", are added to it, not to the activation's d. The page gives the controller a new disposable each time it comes back on screen. So a later activation probably adds its bindings to the first, already disposed disposable. Depending on that disposable's type, they are then disposed straight away or never tracked. Either way the view stops updating, or the trace fires at the wrong moment.

The fix is to move the read inside the WhenActivated lambda, so each activation takes the controller's current disposable. I keep the choice of the controller's disposable over d. The bindings should outlive deactivation until the controller is disposed, so switching to d would change the lifetime on purpose. A test should show the page, leave it, return, and check that the view still updates. The tests now reach views by pressing tabs, which likely exercises this path.